Some helpers in the Schwarz H surface code are noisier than they need to be. The parameter-rescaling functions and the domain grid mapping store a result in a local variable only to return it on the next line, and one index calculation casts a value to double when it is already divided by a floating-point literal. Please tidy these spots so the code reads more directly, with no change to the computed geometry, since the surface output must stay exactly the same.

Right now paramRescaleEnd, paramRescaleStart and paramRescaleBoth each compute a trigonometric expression into a local y and then return y. DomainGrid does the same: it builds a Complex gg from r and argz and returns gg. None of these locals is read again, changed or checked, so each expression can be returned directly. Evaluation order and floating-point results stay the same, because the expressions themselves are not touched.

The other spot is the index into HelperArray, where helpfar is built from HelperArray[0, (int)Math.Floor((double)Vcount/2.0)]. Dividing by the literal 2.0 already makes the division floating-point whatever integral or floating-point type Vcount has, so the explicit (double) cast does nothing. I drop it and keep Math.Floor and the outer (int) cast, since the index still has to be a truncated integer. For a non-negative Vcount, floor and then int conversion give the same index as before, odd or even. I also considered switching to integer division Vcount / 2, which gives the same value for non-negative counts, but I'd rather not change the form of the expression in a cleanup.

Nothing else needs to change. The method signatures, their static or protected override modifiers, and their return types stay as they are, so callers are unaffected. A useful test pins down exact behaviour: sample each rescale function at 0, 1 and a few values in between, check DomainGrid for some (u, v) pairs that hit the epsilon branches, and compare the helpfar index for odd and even Vcount against values taken before the cleanup.